The preprocessor code still sits under the old TelreZa namespaces even though the product is now AtenaStudio. Every namespace and using directive should carry the AtenaStudio name, so the code matches the product's branding and builds consistently across the renamed projects.

AmFixedContactViewModel sits in TelreZa.Preprocessor.ViewModel. It imports the Commands, Data.AnalyticModel, Data.Scripting, Settings and UserInterface namespaces under the TelreZa prefix. The rename is happening across the whole preprocessor: command classes, other view models, and fully qualified names such as TelreZa.Preprocessor.Interfaces.IScriptable. Once those other files move, this file's usings would no longer resolve. So I am swapping the TelreZa prefix for AtenaStudio on the namespace declaration and on each using. I am not adding aliases or a compatibility shim. A global namespace rename keeps the code consistent, and partial aliasing would leave two names in circulation.

The System usings stay as they are, and the class body does not change. Doc tags like the TelreZaPreprocessorViewModel group name in other files are a separate question and still need a look. XAML xmlns mappings, reflection-based type lookups by string, and any scripts that reference full type names probably also need updating. A clean build, plus a check that scripted commands still resolve their types, would pin this down.